Calling ClearData on the LittleHelperWin window throws a null reference exception when one of its text fields (title, subtitle, hint and so on) is not assigned. That can happen in some window variants or during teardown. Clearing should quietly skip the missing fields and reset the rest.

ClearData writes string.Empty into seven text fields one after another: title, desc_category, subtitle, desc_detail, Req_text, Add_text and ReqHint. Each is dereferenced with no check. If any reference is unassigned, the first null one throws, and every field after it keeps its old text. The likely cause is a window prefab that leaves some of these fields empty, or a call that comes after the object is destroyed. I can't confirm which, so I'll guard each field on its own rather than make assumptions about the prefabs.

A per-field null check is better than one early return, because early return would leave the assigned fields uncleared. It is also better than try/catch, which would stop at the first failure. Unity's overloaded != null also treats destroyed objects as null, which covers teardown. Other methods in the class that write these fields probably need the same look. A test should run ClearData with a mix of null and assigned fields and check that it does not throw and that every assigned field ends up empty.